The app tests point the app's data folder at a temp directory by setting HOME from inside the running test host. Nothing guarantees that this happens before anything in the process first resolves the personal folder, so the tests may read and write a different folder than the one they think they own. The data folder should instead come from the test run's configuration, and the tests should refuse to run against any other folder, such as a real home.

Today AppFixture makes a fresh lorlalix_app_ directory under the temp path, sets HOME to it, and deletes it in Dispose. This only works if nothing has asked Mono for SpecialFolder.Personal before the fixture's constructor runs. The app's paths, such as CommonFileNameConst.BASE_PERSONAL_PATH and the JSON paths built from it, are probably computed once and then kept. If anything touches them earlier in the test host, the tests and the fixture disagree about where the data lives. Changing the environment variable mid-process is too late and too fragile.

I'll have test.runsettings give the test host its HOME. DataDir then becomes whatever Environment.GetFolderPath(SpecialFolder.Personal) returns, so the fixture and the app read the same value from the same source. The risk is a run without the runsettings, which would point DataDir at a real home. So the constructor asserts that DataDir contains "lorlalix-tests-home" before it creates anything. Because the folder no longer belongs to a single fixture instance, I'll stop deleting it in Dispose. Tests that depend on clean state have to reset or delete their own files, as WebModeTests does with the key_rireki cache.